Rebuilding the place value cubes from the model is unreliable. When the model already holds a value at or near the configured maximum, or a place is at its pool size, the rebuild fails with "You reached the maximum value" or "You reached the maximum number of entities", even though the model is only being mirrored. When a rebuild does fail, the controller is left in sync mode for good. The layout bounds are also off: width and height are swapped relative to the camera aspect. The rebuild should always mirror the model and fit the view.

The reset path sets syncFromModel to true, destroys every entity and spawns cubes for the given PlaceValueNumber. It then clears the flag, but only on the normal path. Spawn(place, position) checks the current model for two things. It throws if adding one cube of that place would push model.GetValue() past settings.max, and it throws if model.GetValue(place) is already at or above the pool size. During a rebuild the model already includes the cubes being spawned, so both checks count them twice. A model sitting at the max, or a place holding poolSize cubes, therefore throws partway through the rebuild. The exception also skips the line that clears syncFromModel, so the flag stays true and later edits are treated as a model sync.

The fix has two parts. I wrap the destroy and spawn calls in try/finally so the flag is always cleared. I also skip both limit checks while syncFromModel is set. Those limits guard user-driven additions, and the model is the source of truth during a rebuild. I could instead compare against the value minus what has already been spawned, but that means tracking partial counts for no benefit. If the model somehow exceeds the pool size, the pool itself still limits things, and that part probably needs a look.

Separately, the layout Bounds puts orthographicSize on the x axis and orthographicSize times aspect on y, which is backwards for an orthographic camera. I swap them and fix the comment to match. Tests should cover three cases: a rebuild with the model at the max and with a place at poolSize succeeds, a user spawn in the same state still throws, and syncFromModel is false after a rebuild that throws.